Several pop-ups (the avatar reward, message and shop reward pop-ups) each keep their own close callback and repeat the same Close override to run it. The base pop-up should run a close callback exactly once on close, so pop-ups stop duplicating this and new ones behave the same way.

Right now AvatarRewardUI, MessagePopUp and ShopRewardPopUp each declare a private Callback m_onClose. Each overrides Close to call base.Close, take the callback, clear the field, invoke it if set, and return true. The only difference is that ShopRewardPopUp uses ?.Invoke. I'll move the field into PopUpBase as protected and run that sequence in its Close, after SetActive(false). Then the three overrides and fields can go. The setters, such as SetMessage and SetContent, keep assigning m_onClose, which is now the inherited field. I still need to check that SetReward stores its onClose the same way. Keeping a shared helper that each subclass calls would leave the duplication in place.

The field is cleared before the callback is invoked. If the callback reopens or closes the pop-up again, the old callback won't fire a second time. Any other PopUpBase subclass that declares its own m_onClose would hide the base field and never have its callback invoked. Subclasses that override Close and return false without calling base will not run the callback. Both cases need a look. A test should check four things: the callback runs once on Close, a second Close does nothing, a null callback is harmless, and the object is already inactive when the callback runs.